Both of our message-sending methods in the business services, one async and one synchronous, post the model as JSON to Message_Server. Each call creates a new HttpClient and gets back an HttpResponseMessage, and neither object is ever disposed. Under steady traffic this leaves sockets and response resources open until the garbage collector happens to reclaim them, which risks exhausting connections. Each call should release its client and response as soon as it finishes, on every path: success, non-OK status, and exceptions. The return values and error handling should stay exactly as they are today.

Both methods follow the same pattern. Each builds the url from Message_Server and constructs an HttpClient. It serializes the model into a StringContent with an application/json content type and utf-8 charset, then posts it. The async one awaits PostAsync and the other blocks on .Result. On a 200 OK status it reads the body with ReadAsStringAsync().Result, deserializes an APIResult and returns it. On any other status it returns null. Everything sits inside a try whose catch handles exceptions. The HttpClient is never disposed and neither is the HttpResponseMessage, so the underlying handler and connection stay open until finalization. Under load that can pile up.

Two fixes come to mind: a shared static HttpClient, or scoping each call. A static client would change lifetime semantics across the class and needs a look at how Message_Server and other callers behave. That is a wider change than this leak warrants. I'll wrap the client and the response in using blocks instead. Then each returns, whether it yields resultData or null, and any exception thrown inside will dispose both before control leaves the block. The catch still sees the exception as before, because the using blocks sit inside the try.

I'm deliberately leaving the rest alone. The content variable stays as is; disposing it is less important and PostAsync may handle it depending on the runtime. The body is still read with .Result in both methods, and the sync method still blocks on PostAsync(...).Result. This keeps the behaviour identical and the change purely about resource lifetime. The status check stays an exact comparison against HttpStatusCode.OK, so other 2xx codes still return null. Note that reading the body must happen before the response is disposed, and nesting the read inside the response's using block guarantees that.

A test should pin down that both methods still return the deserialized APIResult on 200 and return null on a non-OK status. It should also confirm that a thrown request exception still reaches the existing catch. Ideally a fake handler would verify that the response gets disposed after each call.